When the bases' properties are updated, listeners are not told whether the caller has already confirmed the bases are consistent, so each listener has to repeat the consistency check. The update notification should say whether consistency is guaranteed, so listeners can skip that redundant work.

TerminalBaseProperties implements IBasesProperties, which exposes IsConsistent, IssueDate, BlackLists and an Updated event. As far as I can tell, that event carries no information. A subscriber cannot tell a refresh after a verified update from an arbitrary change, so it probably re-reads IsConsistent every time. I want the notification itself to carry a flag. I'll declare a small delegate, BasesPropertiesUpdatedHandler, taking a single bool basesConsistencyIsGuaranteed, and define the interface next to the class so the event and its signature live together. A plain bool is simpler than a new EventArgs type for one fact, and it is cheaper than adding a second event that callers must remember to raise.

The flag only vouches for the bases. Any raiser that is unsure must pass false, so false has to stay the conservative default. The old location of IBasesProperties probably needs removing to avoid a duplicate type. Every place that raises Updated and every handler subscribed to it needs its signature checked. Tests should confirm that a handler sees true only when the raiser passes true, and that with false the consistency check still runs.